The modem-port and data-port drop-downs each list COM1 through COM254 from a hard-coded upper bound. That bound can drift from the COM port limit the port proxy layer actually supports. The lists should offer exactly the ports the proxy can handle, from one shared definition.

Right now the modem port combo adds a "(none)" entry for 0 and then COM1 to COM254. InitializeDataPortCombo adds COM1 to COM254 without the none entry. The 254 is a bare literal typed twice. ComProxy already exposes CP_MAX_COMPORT_NUM, which is probably the limit the proxy enforces when it opens a port. If that value is not 254, or changes later, the UI could offer ports the proxy rejects, or hide ports it accepts. The cleanest fix is to use ComProxy.CP_MAX_COMPORT_NUM as the inclusive upper bound in both loops. A local constant in this form would just move the duplication somewhere else.

The loops keep starting at 1 and the "(none)" entry at 0 stays. Only the upper bound changes. I still need to check that CP_MAX_COMPORT_NUM is a reachable static or const integer, and whether it means the highest port number or a count. This matters because the loop uses <=. Saved settings that point above the new maximum would no longer match any item, so I should look at how selection is restored. A test should check that both combos end with COM{CP_MAX_COMPORT_NUM} and that the modem combo still starts with "(none)".